When the FLD driver fills per-trace run info, the two method-dependent settings (sampling frequency and trace name) sit under two separate null checks on the method. The always-applied Y-axis scale factor sits between them. The comment about method-dependent values ends up misleading. Please tidy this so the grouping is obvious, without changing behavior.

For each trace, the loop sets Acquire on the _chromTraceRunInfo entry. It then checks _methodData for null twice in a row. The first check guards SampleFreq, which comes from CommonData.SamplingRate.GetFrequency. The second guards the TraceName from FormatTraceName. Between them, YAxisMult is set from GetScaleFactor on every pass. The comment says sampling frequency and trace name are set only when a method is present, yet the unconditional scale factor sits between the two guarded statements under it. That makes the code easy to misread and easy to break when someone edits one of the two checks.

I'll move the YAxisMult assignment above the comment and put SampleFreq and TraceName together in one braced block under a single null check. I prefer this to keeping two checks, because one block keeps the rule from the comment in one place. The only ordering change is that YAxisMult is now set before SampleFreq. That is harmless unless GetScaleFactor reads the entry's sample frequency, which is probably not the case but still needs a quick look. A test should show that with no method, YAxisMult is set while SampleFreq and TraceName keep their prior values, and that with a method present all three are set.